The print-layout helpers in this class still use single-letter parameter names: a, b, c, d, e, f, g, h, plus e1 for a local. A reader can't tell a PageSettings from a PrintInfo, or which out value is the left margin and which is the bottom, without tracing every call. The summary comments have the same problem, for example "c and d return the left and top hard offsets". I want these parameters and the locals that match them to carry descriptive names, with the comments updated to use those names. Printing behaviour must not change at all.

Today the margin and page-setup helpers take parameters named a, b, c and so on. These include ApplyPrintMargins, ComputePrintableMargins, ComputeMarginOffsets, GetPrintableArea, GetPrintRectangle, PrintSheetView, ApplyMarginsToRectangle, CopyPrintSettings, ApplyPageSettings, ApplyPaperSettings, AddShapeDrawingRegion and PrintSheetByIndex. The logic itself is simple. ApplyPrintMargins asks for the four hard offsets and sets each PageSettings margin to the requested margin minus that offset, clamped at 0. ComputeMarginOffsets rounds the printable area away from zero, swaps width and height for landscape, and takes the right and bottom offsets from the page bounds. If that throws, it falls back to NoPrinterSetting when PrintToPdf is set, and rethrows otherwise. The trouble is readability. Four out ints named c, d, e and f, or e, f, g and h, are easy to mix up. A swapped right and bottom would compile and go unnoticed.

The fix is to rename the parameters to match their roles. PageSettings becomes pageSettings and PrintInfo becomes info, printInfo or target. The out offsets become left, top, right and bottom. The RectangleF, bool and Rectangle inputs of ComputeMarginOffsets become area, landscape and bounds. In ApplyMarginsToRectangle the rectangle becomes rect. The SheetView becomes sheetView or sheet. The shape-region arguments become graphics, context, drawingRanges and shape, and the local d there becomes drawing. In the print entry points, b, c and d become showProgress, doc and sheetIndices, and a becomes sheetIndex in PrintSheetByIndex. The locals e1 and f in ApplyPrintMargins become right and bottom, so they line up with the out parameters.

I'm choosing a pure rename over restructuring, for example returning a struct of four offsets in place of the out parameters. That would touch every call site and risk changing behaviour in code that depends on exact rounding. The names are the problem, so the names are all I change. I'm also leaving the numbered locals such as num1 to num6 and val1_1 as they are. They sit inside the arithmetic and are less confusing than parameters that cross method boundaries. Renaming them can happen later if it's wanted.

There are a few traps to check. C# allows named arguments, so any caller that passes arguments by name (for example a: or b:) would break. The private methods and GetPrintRectangle and ApplyPageSettings, which are internal, need a search across the assembly to confirm no caller does this. GetPrintableArea is internal static and needs the same check. Local names must not collide with the new parameter names. In ApplyPrintMargins the outs are now left and top and the locals right and bottom, which are distinct. In AddShapeDrawingRegion the local drawing must not shadow anything already in scope. The order of out arguments must stay the same, so that ComputePrintableMargins still passes left, top, right, bottom in the order ComputeMarginOffsets expects.

The summary comments need updating along with the code. "c and d return the left and top hard offsets" becomes "left and top". "Registers the shape in f" becomes "in drawingRanges". Other comments, such as the RawKind 0 explanation and the zoom-factor note, stay as they are because they don't mention the old names.

For verification, the existing print tests should pass unchanged, since this is only a rename. If there is no coverage, a small test of ComputeMarginOffsets is worth adding. It should feed a known printable area and bounds in portrait and in landscape, and check that the left, top, right and bottom outputs match the expected offsets. A second test should check that ApplyPrintMargins clamps at 0, with a requested 50 and a hard margin of 25 giving 25. That pins the mapping between outputs, which is exactly where a mislabelled rename would show up.